The mapping from a category tab (artist, album, genre) to its tree list is written out separately in several places, including the node-expand handler and the category-path code. Each copy must be kept in sync by hand. Use one shared mapping, with no change in behaviour.

Right now the category-path branch picks its list with its own switch over CurrentFragment.Type. It reads from Global.Instance, and any unmatched type falls through to FGenreList. CategoryNodeClickProc has a near-copy that reads through ((Global)this.Application) and returns early on an unknown type. I am adding one helper, GetCategoryList, that returns the list for ARTIST_CATEGORY, ALBUM_CATEGORY and GENRE_CATEGORY and null otherwise. Both call sites will use it. The helper is private, so I still need to confirm that this code probably lives in the same (partial) class and can reach it.

The path branch is only entered through those three case labels, so the missing genre fallback and the null return never come into play there. CategoryNodeClickProc has to add a null check to keep its early return. I should confirm that Global.Instance and the cast Application refer to the same object. A test should expand nodes and build category paths on each of the three tabs, and check that an unknown page type leaves the tree untouched.